The retry wrappers around the mail-model and mail-signature operations (ChargerModelesMail, EnregistrerModeleMail, SupprimerModeleMail and the three UtilisateurSignatureMail calls) name the caught exception `cleException`. The companion wrappers for the same service area use the same name, and it reads oddly next to the plain parameter names used elsewhere. I want the caught exception to have a plain, consistent name in every catch block of these wrappers. Retry behaviour and what reaches the exception handler must not change. Readers and reviewers should see the same pattern across all the sibling wrapper classes.

Each wrapper method runs the same loop today. It calls the matching method on InnerInterface and returns its result. If that call throws, it catches global::System.Exception as `cleException` and hands it to OnExceptionCall with the current retryCount. If the handler returns true, it increments retryCount with `1 + retryCount` and continues. Otherwise it falls through to what follows, which probably rethrows. The only problem is naming. The `cle` prefix appears on locals such as `cleIdParameter` in the channel-based wrapper, and its meaning is unclear. On the exception variable it adds nothing and clashes with ordinary C# style.

I'll rename the variable to `exception` in every catch block and leave everything else as it is. The identifier is local to each catch clause, so the rename cannot collide with anything. Each catch names the type with the fully qualified global::System.Exception, so `exception` cannot shadow a member or type name in a way that changes how code binds. I'm not touching the `cle`-prefixed parameter locals in the channel wrapper, such as `cleIdParameter` and `cleParametreParameter`. They sit outside this file, and renaming them is a separate decision. The catch type, the OnExceptionCall call, the increment and the continue all stay as they are.

The same rename has to happen in the sibling wrapper files for this namespace. That means the other InnerInterface-based wrapper and the one that goes through CallMethod with typeof(IParametresInternetService). Otherwise the inconsistency just moves somewhere else. If any generator or template produces these wrappers, it probably needs the same change so that regenerating them doesn't bring `cleException` back. That is worth checking in the project.

Runtime behaviour does not change, so tests should only confirm that the retry contract still holds. On the first failure, OnExceptionCall receives the thrown exception instance with a count of 0. When the handler returns true, the same arguments, such as parametreModele or parametreSignature, go to InnerInterface again and the count goes up by one. When the handler returns false, the loop stops retrying. A successful result on a later attempt is returned unchanged.